Three things go wrong in the Gear VR way-back flight. First, when the weapon cursor's ammo count drops from two digits to one, for example because scrap was spent elsewhere, the second digit stays on screen with a stale value. Second, after the shoot panel is switched off and on again, gazing at a filled weapon button and tapping no longer reliably selects that weapon. Third, a plasma lock-on on the boss is not released when the player swipes to another gun. The boss should go back to its normal state.

The cursor shows the ammo count of the current gun as two sprite images, firstDigitImage and secondDigitImage. The existing rockets scenario starts with 20 scrap, so the count only ever needs one digit and never shows the problem. I will start it with 50 scrap so the rocket count needs two digits and secondDigitImage shows "0". Then I will drop ScrapAmount to 20 before the tap. After the tap the first digit must read "4" and secondDigitImage must be disabled. My guess is that the cursor update sets the second sprite when there are two digits but never turns the image off when there is one. The check should be on enabled, not on the sprite name, because hiding the image is the outcome that matters. The existing checks on enemy hp and on scrapText reading "15" must still hold with the new starting amount.

For the panel, the case is disabling level.panel for one step and enabling it again. After that, looking at weaponButtons[1] long enough and then tapping must switch curGun to Rockets. The gaze or tap handling probably depends on state that is set up once, or on a subscription that is dropped on disable and not restored on enable. I will add this to the end of the same test rather than a new one, because the scrap and the button fill are already set up there.

The boss case needs its own test. It runs in GearVR_Mode with enough scrap and with maxAvaliableLevel high enough for the special gun to be available. The boss is tagged "Boss" and has a CatchUpScript whose damageTarget is a core child. A Left swipe selects Special, and after two seconds the boss layer is 16, the lock-on layer. A Right swipe back to Gatlings must return the boss to layer 8 within one step. The unlock probably happens today only when the target dies or the lock times out, and not when the gun changes. The boss path may also handle the core and the boss differently, so I need to check which object the layer is restored on.

Every test must also end with FlightLevel.Errors() empty. The fix must not log errors, for example when it unlocks a target that has already been cleared.